The person-sum and bank-sum reports in this file can't be sorted properly. Their sort options point at the wrong keys, such as person count and bank ID, instead of the columns the summary queries actually produce. Users should be able to sort person sums by full name or total, and bank sums by bank name or total. These reports should behave the same as the other modules' summary reports.

Right now SortItemsPersonSum offers SortKeys.PERSONCOUNT and SortKeys.TOTALSUM. SortItemsBankSum offers SortKeys.BANK and SortKeys.BANKID. These keys probably don't match the expressions the summary queries select or group by, so picking a sort either does nothing useful or makes a bad ORDER BY. The other modules are moving their bank-sum sorts to "B.NAME" and "SUM(D.AMOUNT)", and their person sums to name then amount. I'll do the same here so every report orders by real SQL expressions.

For the person sum, the first item becomes "FullName" labelled DBNames.NAME. TOTALSUM stays as the second item. For the bank sum, the items become "B.NAME" (DBNames.BANK) and "SUM(D.AMOUNT)" (DBNames.TOTALSUM). I still need to check that the bank-sum query here really aliases the bank table as B and the amount table as D, and that the person-sum query exposes a FullName column. If it doesn't, the ORDER BY will fail at runtime. A test should run each summary with every sort option, in both directions, and confirm the rows come back ordered without errors.